When a user tries to log in to an application whose device has invalid communication settings, the login is refused. The user then has to find the device's communication settings on their own to fix them. Instead, after the refusal is confirmed, the tool should take the user straight to that device's parameters so the settings can be corrected. The login must still not happen, and no stray message handling should be left behind.

Today the online service's LoginApplication takes the project handle and the application GUID. When the device behind the application reports that its communication settings are not valid, the login is refused, and nothing points the user to where the fix belongs. The caller owns the navigation, whether that is the GUI or a test. So the caller should supply a callback that the service invokes with the device GUID once the user has acknowledged the refusal. I prefer that over having the service open editors itself, because the service should stay free of UI concerns. The device GUID is resolved from the application object's DeviceGuid, and that is the value to hand back. The other call sites of LoginApplication probably need updating for the new parameter, and OnlineDevice needs a settable CommunicationSettingsValid so the invalid case can be produced.

The test opens a copy of the Conveyor example as the primary project and takes its single online application. It marks that application's device invalid and queues an OK answer on the MessageService for the refusal prompt. It restores validity in a finally block so that later tests are not affected. It then pins down three things: the callback received exactly the device GUID, the application is not logged in, and the engine's message service is still a MessageService. The last check guards against the login path swapping out or wrapping the message service and leaving it that way.